The command-line switch that marks a launch from the notification button is typed out as a literal string in two places in this file: once where the startup arguments are checked, and once where the notification's button action is built. If either copy is edited alone, the button relaunches the tool with a switch that startup no longer recognises, and it silently stops applying the effects at once. Both places should use the switch as already defined in the shared state definitions. While editing, a few names in this file should also read more clearly.

At startup the code checks `args.Contains("--notification")`. If the switch is there, it calls `sendState(true)` and `PresModeMainLogic(true)` so the effects apply immediately. In `showNotification`, when `active` is true, the button gets an `ExecuteAction` that relaunches the entry assembly's file name with the same literal `"--notification"`. Nothing ties the two copies together. The shared `StateDefines` class already exists here and is used for `PRES_MODE_MAP_ID`, and it has a `NotificationArgument` member. So I will point both the check and the `ExecuteAction` at `StateDefines.NotificationArgument`. I am not adding a second local constant, because the launcher side and the parsing side should share one definition, and `StateDefines` is where the related IDs already live.

One edge case I need to check: the value of `NotificationArgument` should be exactly `"--notification"`. If it differs, a notification already on screen that was built with the old command line would relaunch with an argument the new check ignores. I also want to look at other tools or scripts that may pass this switch by hand. Beyond that, the behaviour should not change.

The rest is readability with no change in logic. `invalidTools` becomes `conflicts` and `toolName` becomes `sleepTimerName`, so that name is not confused with `Strings.toolName`, which is passed to `MsgBox.showModal` in the same block. The region `PrimaryIntention` is renamed `Turning On and Off`. The temporary `toolstate` in the tool-state setter is folded into the `SetToolState` call. The conditional is unchanged: `toolEnabled ? state : ToolStates.Unavailable`, with `false` as the second argument. A test should confirm two things: that the argument put on the notification's `ButtonAction` is accepted by the startup check, and that a launch with that argument takes the immediate-enable path.